When a leader approves an incoming document from its journal view, the approval is credited to the wrong person. The new opinion entry, the journal entry and the document's approver field all use the document's lead handler, who may be someone other than the approver or may be empty. This records a false approver, and it can fail outright when no lead handler is set. The approval should be credited to the person who owns the "Phê duyệt" step in the processing flow. The approver field should also store that person's display name, which is what other pages expect.

When the approval step is found in the flow list (the first entry whose Title contains "Phê duyệt"), the handler marks it approved and timestamps it. It then appends an opinion (clsYKienXuLy) and a log entry (clsNhatKy) and sets detail.PheDuyet. The opinion, the log entry and PheDuyet all take their user from detail.NguoiChuTri. That field is the lead handler, not necessarily the leader who owns the approval node. If it is empty, the lookup db.Users.FirstOrDefault(...) returns null and reading .Name throws.

The owner of the approval step is already on hand. The node's NodeID carries the account, apparently wrapped with semicolons. I'll strip the ";" characters to get a plain account name and use it for both User and UserName on the opinion and the log entry. For PheDuyet, the other pages probably store the approver's display name rather than the account, so I'll assign item.User, the name I've just looked up. I could have used the currently logged-in user instead. But the flow node is the authoritative record of who is meant to approve, and it keeps this page in line with how the flow is modelled.

There are edge cases to keep in mind. If NodeID ever holds several accounts separated by semicolons, stripping all of them would concatenate the accounts, so I need to check what NodeID holds for approval nodes. The user lookup still dereferences .Name without a null check. If the node's account has no matching user, that will still throw; the change doesn't fix that, and I shouldn't claim it does. The log body still uses item.User, which now reflects the approver, so the message is consistent.

Other pages that read PheDuyet need a look to confirm they really expect a display name. A test should set up a document whose NguoiChuTri differs from the approval node's owner, or is empty. It should then check that the new opinion and log entry carry the node owner's account and name, and that PheDuyet equals that owner's display name.